Several classes that read XML from Resources each repeat the same code: load the TextAsset, give up if it is missing, run SecurityParser, then collect elements by tag. I want that loading done in one place, with the same behaviour, so each reader stays short and cannot drift.

Right now PackDefinition's constructor, FlowManager.Awake, AchievementManager.Awake and LocalizationManager.Awake each load the asset with Resources.Load as TextAsset, return early if it is null, make a SecurityParser, call LoadXml on the text, and loop over ToXml().GetElementsByTagName for their tag. SecurityElementExtensions already holds the GetElementsByTagName helper, so it is the natural place for a shared loader that takes a resource path and a tag. That loader returns an empty ArrayList when the asset is missing, and each caller's foreach then just runs zero times. For these callers that matches the early return, because nothing after the loop in them depends on it. With the Mono.Xml import moved into the helper, the callers no longer need it.

LocalizationManager is the tricky one. It falls back to DEFAULT_LANGUAGE when the system language file is missing. I keep that by checking Resources.Load for null and switching Language first, then loading the elements for whichever language is set. This loads the chosen asset twice, which is probably cheap since Resources caches it. Tests should pin down three things: a missing file gives no entries and no exception, the fallback language is used when the system one is absent, and element attributes still map the same way.